The run-space context hands out its ResourceSeizurePool through a field and getter named as if they were a scheduled event queue. That misleads anyone reading seize and release code. The accessor and its backing field should be named for what they actually return.

Today the context keeps a lazily created ResourceSeizurePool in a field called scheduledEventQueue and exposes it through GetScheduledEventQueue. Callers in the facility transfer code get ResourceSeizure records from it with A(...) and give them back with Return(...). Reading GetScheduledEventQueue().Return(aRA) suggests an event is being put back on a queue, not that a seize record is being recycled into a pool. The names are probably left over from when the slot held something else. Sibling members such as timeEventQueue and resourceSelector have similar mismatches, but I'm only touching this one here.

I'll rename the field to resourceSeizurePool and the getter to GetResourceSeizurePool. The null-check and create-on-first-use logic stays exactly as it is. I'm not keeping an alias under the old name, because a stale alias would keep the confusion alive. That means every caller has to move to the new name: the allocate and release paths in the facility code need it, and any other use needs a project-wide search. Behaviour doesn't change, so the build compiling is the main check. A test could confirm that repeated calls return the same pool instance.